When a folio is loaded in Cashiering, the data returned for a reservation sub-folio has no room number, and the data for a group sub-folio carries the group's name only under the GuestName alias. Screens and printouts built from the loaded folio therefore cannot show which room a guest folio belongs to, or refer to the group by its own name. Reservation folios should also return the room number, taking the sub-folio's own room when one is set and otherwise the reservation's room. Group folios should also return the group name as a field of its own.

The folio loader picks one of three queries by iFolioType. Case 1 reads ReservationSubFolio joined to Reservation. It resolves the guest through ISNULL(S.GuestHistoryID, R.GuestHistoryID) and the status through ISNULL(S.ResStatusID, R.ResStatusID). It never touches the Room table, so no RoomNumber column comes back. Case 2 reads GroupSubFolio with GroupAllocation. It exposes ISNULL(A.GroupName, '') only under the alias GuestName, so anything that wants the group name has to read it as if it were a guest name. The house account case has neither concept, so I leave it alone.

For the room, I follow the pattern the query already uses for guest and status. A sub-folio may carry its own RoomID, and the reservation's RoomID is the fallback. So I join Room M on M.RoomID = ISNULL(S.RoomID, R.RoomID) and select M.RoomNumber. I still need to confirm that ReservationSubFolio actually has a RoomID column. The join has to be a LEFT JOIN: an unassigned reservation has no room yet, and an inner join would drop the whole folio row instead of returning a null room number. Because RoomID is the key of Room, the join cannot multiply rows.

For groups, I add A.GroupName as a plain column next to the existing GuestName alias rather than renaming the alias. Callers probably read GuestName generically across folio types, so it must stay. The new column keeps its NULL when the allocation has no name, unlike GuestName, which turns a NULL into ''. Column names also differ between folio types: the reservation case returns RoomNumber but no GroupName, and the group case the reverse. Any consumer must therefore check that a column exists before reading it. I need to review the call sites that build invoices or headers from this DataTable.

A test should load a reservation sub-folio that has its own room and check that this room wins, then one without a sub-folio room that falls back to the reservation's room. It should also check that a reservation with no room still returns a row, with RoomNumber null. For a group sub-folio, GroupName should match GroupAllocation.GroupName, and GuestName should be unchanged.